The Diagram View command keeps all of its work inside the Revit command entry point, so the colouring of a 3D view copy can only be reached through a full ExternalCommandData. We want to exercise that behaviour from the test suite on a prepared document, as is being done for B.O.Q and Auto Dimensions.

Today Execute does everything in one body. It checks ComingSoon.Blocked and PelvatraCloud.Ensure, takes commandData.Application.ActiveUIDocument, and then works on uidoc.Document and the active View3D: it bails out when the view is not a 3D view or is a template, and otherwise colours a copy of that view, or reopens the diagram view itself. The new documents tests have a UIDocument from their host but no command data, so they cannot reach that work.

I will leave the entry checks exactly where they are in Execute and move everything after them into a public static method that takes a UIDocument and returns a Result. Execute then only passes the active UIDocument along. I am not adding a test flag to Execute. The not-a-3D-view and template cases stay inside the moved code, so they still hold. A test should pin down that a starter 3D view gets a coloured copy, and that the diagram view is reopened rather than duplicated. It should also check the result for a non-3D active view.